Two query builders in the tree-management business code pass their finished SQL text through string.Format with no arguments. If the SQL ever contains a literal brace, for example from a filter value, the call throws FormatException and the lookup fails. The SQL should be used exactly as built.

In the method that builds selectString by concatenation and appends " order by TypeID", the final SQL comes from string.Format(selectString) with no arguments. A comment already warns that a literal '{' or '}' would throw. The second method, which selects TypeID from dbo.crm_department where IsExternal=1, uses the same no-argument call. With no arguments, Format only does harm. It scans for placeholders and throws on an unmatched brace or on anything like "{0}", since no argument exists to fill it. Assigning selectString directly to sql gives identical text in every case that works today except where the SQL contains a doubled brace such as "{{", and removes the failure case. It also makes the warning comment obsolete, so I drop it.

I considered escaping braces or keeping Format for possible later use. Both add complexity for no benefit, because nothing in either method is interpolated through Format. The constant query in the second method can never contain a brace, so there the change is only for consistency. Other parts of the file probably use the same pattern and still need a look. A test should build the first query with a value containing '{' or '}' and check that no FormatException is thrown and that the command text matches selectString exactly.